The complexity editor cannot build program nodes. ProgramComplexityNode only has a static initialiser that runs ComplexityNode's class setup, and has no way to be created with a parent, meta element, name, icon, PL code and frequency flag. The program tree therefore cannot be populated with program-specific nodes.

Today ProgramComplexityNode derives from ComplexityNode and has a static initialiser that calls ComplexityNode.ClassInit(), but no constructor of its own. ComplexityNode's only constructor takes the parent, the meta element, name, icon, PL code and a frequency-enabled flag. It also adds the new node to the parent's children. So code building the program tree has no way to create a ProgramComplexityNode. I add a public constructor with the same six parameters that just passes them to the base constructor. That way the parent registration and the getPLSpezification fallback stay in one place, and I don't copy any field setup. I type the parent as ProgramComplexityNode so a program tree only nests program nodes. A null parent still works, because the base constructor checks for null before it registers the child.

The file also needs a `java = global::java` alias inside the namespace. It makes java.* names resolve to the global java package rather than to something under the de.melsavan namespace.

The tree-building code elsewhere still needs a look, to make sure it calls the new constructor. A test should create a child node under a parent and then check three things. The parent's getChildCount goes up by one. getChild returns the new node. The name, icon and kode come back unchanged.